Column visibility tracking in the grid layout persistence code leaks and misbehaves. Once a column's visibility watchers are attached, they are never detached, so columns keep firing visibility callbacks after they should have stopped, and every reattach stacks up another handler. Separately, the first-load layout snapshot used by ResetToFirstLoadLayout is retaken on each Loaded while no saved layout exists, so it can drift away from the grid's true original layout. Unsubscribing should actually unsubscribe, repeated subscriptions should not pile up, and the first-load snapshot should reflect the layout from the very first load.

Today the subscribe path creates a fresh lambda for each property in PropertiesToWatch and passes it to DependencyPropertyDescriptor.AddValueChanged. The unsubscribe path builds another new lambda and passes that to RemoveValueChanged. Two distinct delegate instances that wrap closures are not equal, so RemoveValueChanged finds nothing to remove. The handlers stay attached, each one keeps the gridView closure alive, and each subscribe adds one more. The result is duplicate Column_IsVisibleChanged calls and probably columns that are kept from collection.

The fix I want is to give each column one handler instance and reuse it for both add and remove. A ConditionalWeakTable keyed on GridViewColumn fits well. It doesn't keep the column alive, and GetValue returns the same delegate if a column is subscribed twice. That does not stop the property descriptor from registering the same handler again, since a duplicate subscribe still calls AddValueChanged a second time. I could store the handler in an attached property on the column instead. But that touches the column's DP surface and is more visible than a private weak table. On unsubscribe I use TryGetValue, skip columns that were never subscribed, then remove the entry before detaching, so a later resubscribe builds a new handler bound to the current gridView. One edge case is that the handler captures the gridView from the first subscribe. If the same column moves to another grid without an unsubscribe in between, it keeps pointing at the old grid. I think that's acceptable, but it's worth a look at the callers.

The second issue is in the Loaded path. SetFirstLoadColumnMetadata runs unconditionally before the code checks for the metadata file. When no file exists it returns early without setting the flag, so every later Loaded retakes the snapshot, possibly after the user has already changed columns. I'll guard it so the snapshot is taken only while GetFirstLoadColumnMetadata is empty. I'll also update the comment so it no longer claims the snapshot is retaken. I need to confirm that GetFirstLoadColumnMetadata returns an empty collection rather than null by default.

Tests should check three things. First, after unsubscribe, changing a watched property on a column no longer calls Column_IsVisibleChanged. Second, subscribing twice produces a single callback per change. Third, with no saved metadata file, a second Loaded after the columns are reordered leaves the first-load snapshot unchanged, so ResetToFirstLoadLayout restores the original order.